The project view goes wrong after the project is refreshed from the ECM. Suppose a newer version of the project, saved elsewhere, no longer holds an item. That item's row stays in the list, and Redact All still sends it. Rows also stop following status changes, because the refresh brings in new item objects. A row that comes back into view, for example when redacted items are shown again, may not show its current status. Also, if the refresh before opening the targets editor fails, the document version created for that edit stays open.

Right now, RefreshProjectIfNecessary creates a document version with CreateDocumentVersion and then awaits RefreshProject. If that refresh throws, for instance because the project file cannot be downloaded, the exception goes straight to the caller. The caller never receives the version id, so nobody releases that version and it stays open in the ECM. The fix belongs in that method: catch the failure, call RevertDocumentVersion on Project.SaveLocation, and rethrow. Moving the version creation to after the refresh is another option, but the version is probably there to hold the project while the editor works, so I would rather keep the order and undo the version on failure.

A refresh loads a fresh Project whose items are new ProjectItem objects. AddOrUpdateProjectItem reuses an existing row and just replaces its Tag with the new item. The PropertyChanged subscription is still on the old object, though. Status changes on the live item then never reach the row. The row has to unsubscribe from the object in its old Tag and subscribe to the new item at the same moment the Tag changes.

Both refresh paths only add or update rows. Nothing removes rows whose ids the project no longer contains, so a row like A2 lingers and Redact All keeps sending it. After each loop of AddOrUpdateProjectItem, I will sweep both _visibleProjectItems and _hiddenProjectItems. For each id missing from Project.Items, the sweep unsubscribes, removes the ListViewItem and drops the dictionary entry. The hidden rows must be swept as well, or they reappear later when the filter changes. I also want the Redact button enabled whenever a row is added to the visible list, whether it is newly added or moved back from the hidden set. Otherwise it can stay disabled after a refresh or after unhiding. I still need to check how the button gets disabled in the first place.

On the edge cases: a refresh can leave a hidden item's row holding a stale object, and that row may come back when the user shows redacted items. The resubscription has to work for hidden rows too, so that an item which returns to view shows its current status text. While I am in this area, the targets form, the settings form and the password dialog are never disposed. Wrapping them in using declarations is cheap. The welcome picture box also leaks a bitmap on every theme refresh, and its x position is computed from the box's current width rather than the 308 it is resized to.

For the test, I will add a version 4 to the stored object.json whose project file lacks A2, and block the download path with a directory. Calling RefreshProjectIfNecessary on the UI thread should then throw UnauthorizedAccessException, and every version in object.json must still read Released. After removing the directory, a Timer_Tick has to leave exactly one row, A1.

Clicking Redact should log "Starting job of type (File) to redact record ECM:A1". Setting A1's status to Processed must update the row's status column. In the linked-document test, I will toggle _showRedactedMenuItem to hide processed rows, set A1 back to Unprocessed, and assert that the single row shows Unprocessed. I will restore the toggle in a finally block.